The error level in our logging enum does not follow the PascalCase naming convention used across the rest of the .NET codebase. Every agent in the network-resources collectors logs failures with it: Task Scheduler connections, WMI connections and queries for video controllers, disk drives, cache, processors, PnP entities, server features and group membership. The error level should use a PascalCase name, and every caller should use that name. Logging behaviour must not change: the same messages and arguments at the same level, and the same control flow after each failure.

In this file, every failure path logs through LogFile.Log with LogLevels.logERROR. That covers three connect failures to the Task Scheduler on HostName: a COMException, an UnauthorizedAccessException and a FileNotFoundException, each of which logs and then returns. It also covers the UnauthorizedAccessException that skips a single task, the folder-level UnauthorizedAccessException and COMException handlers, and the COMException raised while reading subfolders. The problem is not behaviour. The enum member's name mixes a lowercase prefix with an all-caps word, unlike normal .NET member casing. I am renaming it to LogError, and every call site has to move with it or the build breaks.

I could keep the old member as an obsolete alias with the same value and migrate callers over time. The call sites all look like they live inside our own agents, though, and a clean rename keeps two names for one level from surviving in the code. So I am doing a straight rename. That means the enum definition and every user in the project change together: this file, plus the hardware, group-membership, PnP entity and server-feature collectors, and anything else that still refers to the old name. A project-wide search for logERROR should come back empty afterwards. The other members of LogLevels probably share the same casing. Whether they get renamed in the same pass still needs a look, and the two decisions should be consistent.

Everything else stays as it is. The format strings, argument arrays, return statements and the comment about which exception skips a single task are all untouched. There is one edge case I need to check. If level names are parsed from configuration or written into log output as text, for example through Enum.Parse or ToString, the rename would change what is accepted or printed. Existing config values would then stop matching. The member's numeric value has to stay the same so that any persisted or compared levels keep their meaning.

For testing, the build itself catches any call site I miss. Beyond that, a test should pin down that LogError has the same underlying value the old member had. It should also confirm that logging at this level still produces an entry, and, if names are parsed from settings, that the expected spelling round-trips.